The partial class MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF is hard to read. It uses fully qualified type names such as System.Collections.Generic.IList and System.String, and it prefixes calls to its own static methods with the class name. The code should use the short, idiomatic C# forms, and its behaviour must stay exactly the same.

In this file the helpers WriteReplaced and WriteStringValue spell their parameter type out as System.Collections.Generic.IList<XPathNavigator>, because the using list only brings in System and the System.Xml namespaces. Elsewhere in the class, WriteRowDetails already takes a plain IList<XPathNavigator>. Locals are declared as System.String where other files simply say string. WriteOtherRows calls WritePrestazioni through the class name even though it is in the same class. None of this changes behaviour. It is only noise, and it makes the signatures inconsistent across the partial class.

My fix is to add using System.Collections.Generic and shorten both helper signatures to IList<XPathNavigator>. I considered a using alias for just IList, but a full namespace import matches how the rest of the class reads. The other partial files get the same treatment: string instead of System.String, and unqualified calls to sibling static methods. These edits change no logic, so the existing transformation output should stay byte-identical. A test that compares the XML produced for a sample impegnativa before and after is enough to confirm that.